In the grid screens, each editable row cell carries a browser handler that writes '1' into a per-row "modified" form element (nIsMod_69_ followed by the row index for the monthly grid). The delete-mark cell does this before it copies its value into the row's hidden delete flag, so the delete mark only gets through if that first write succeeds. Rows should no longer depend on this client-side modified marker. Typing a delete mark should always update its hidden flag, the value cells should carry no handler, and the same should hold for every grid screen built this way.

In MonthRow, each month becomes a table row. I build one shared onchange string that sets this.form.elements['nIsMod_69_'+sGXsfl_60_idx].value to '1' and pass it to the EbmAnoMesB, EbmQtdExit and EbmQtdMalo cells. The vNRCDDELETED_69 cell has its own handler that does the same write first and then copies this.value into nRcdDeleted_69_ for that row. After the row I emit hidden fields holding the Z values the row was read with, such as Z320EbmAnoMesB, Z321EbmQtdExit and so on, plus the state flags that ReadRow2069 reads back.

The weak point is that the delete mark depends on the modified marker. Both assignments sit in one inline script. If the nIsMod element is missing from the form, or the lookup fails, the first assignment throws and the copy into nRcdDeleted never runs. I still need to check whether anything on the page writes an nIsMod_69_ element for each row. Either way, the marker adds little. The Z snapshot fields are already posted with each row, so ReadRow2069 can probably tell whether a row changed by comparing them with the submitted values. I will confirm that before I drop the client-side flag.

I could instead guard the handler by checking that the element exists before writing to it, or add a hidden nIsMod field for each row. Both keep a second source of truth for "modified" that can disagree with the snapshot comparison, and both add more generated markup. The simpler fix is to stop emitting the marker. The delete cell keeps only the copy into its hidden flag, the value cells get an empty handler, and the unused local string goes. I will also shorten the summary comment so it no longer claims that a change marks the row modified.

The same pattern appears in the other grid senders: SendRow1L63, SendRow1A40, SendRow0J12 and probably more. Some of them also pass the string to gx_combobox_ctrl1, so those combobox calls need an empty handler as well, and their doc comments need the same edit. Cells that already had an empty handler, such as the CurNom and CaeNom columns, stay as they are. I also need to check that no server-side code still reads an nIsMod_ value and treats it as "unchanged" when it is absent, because that would silently skip updates.

For testing, I would render a month row and check three things. The vNRCDDELETED_69 cell's handler should reference only nRcdDeleted_69_ with the padded index. No cell should mention nIsMod. The Z hidden fields should still carry the drawn values. I would then post a row with an edited quantity and no modified marker, and confirm the update still happens. Finally, I would post a row with a delete mark and confirm the row is deleted.